The registry module's application service no longer builds against the current domain and DTO model. Membership, record and product statuses are now stored and exchanged as plain integers, and the address value object takes fewer arguments. The service also imports many namespaces it never uses, some of which probably no longer resolve. I want the service compiling again with its behaviour unchanged: reactivating members, assigning duty stations and adding corporation members should work exactly as before. Only then can the registry module tests run and the rest of the solution build.

Today the service assigns enum members straight to entity properties. Examples are `customer.RecordStatus = EnableStatus.Enabled`, `customer.MembershipStatus = MembershipStatus.Active` and `account.Status = ProductStatus.Alive`. It also compares DTO fields against enum members, such as `customerDTO.MembershipStatus == MembershipStatus.Active` and `accountDTO.Status == ProductStatus.Alive`. When it adds corporation members, it builds an `Address` with nine real arguments followed by two trailing `null`s. On top of that, the file opens with a long list of using directives covering adapters, specifications, log value objects, TdApi, FileHelpers, a static import of `Organization.ProcessBridgeService` and `Hl.Core.Utils`. None of the code I'm touching refers to them.

The cause is that the model moved underneath this file. The status properties on customers, accounts and their DTOs are integers now, so an enum no longer converts to them implicitly. `Address` probably lost its last two parameters, so the eleven-argument call matches no constructor. Some of the imported namespaces probably don't exist in this solution any more, which makes those directives hard errors and not just noise.

I could restore enum-typed properties on the entities or add an `Address` overload that accepts and ignores two extra values. Both would spread the old shape back through the model that other code has already adapted to. The new tests elsewhere use the same convention, comparing `(int)DocumentStatus.Captured` against stored values and assigning `(byte)status`. So I adapt the call sites instead. I cast each enum to `int` where it is assigned or compared, and I drop the trailing nulls so the nine remaining arguments keep their order and meaning. For the usings, I keep only what the body needs. That covers the registry, accounts and back-office DTOs, the customer, account, history, bank-account, referee, associate and corporation-member aggregates, the credit-type aggregates, seedwork, specification, crosscutting extensions and utils, LazyCache, the `Task` alias and the two procedure-spec aliases that are still referenced.

The casts only keep the behaviour if the integer columns hold the enum's underlying values. That is probably the design, but I should confirm that `MembershipStatus`, `EnableStatus` and `ProductStatus` are int-backed and were not renumbered. Some properties may be `byte`, as the tests hint for other statuses. In that case a cast to `int` would fail on assignment and I'd cast to the property's own type instead. The control flow stays as it is. Reactivation still returns false for a null DTO or one already reporting Active. It clears `MembershipTerminationDate`, re-enables the record, skips accounts already Alive, and writes one history row per account that actually changes. Duty-station assignment and removal both still set the record to Enabled.

Removing the directives could hide a real dependency if some extension method came from one of those namespaces. The build will show that, and I'll re-add only what is genuinely needed. Other services and adapters probably make the same enum-to-int assignments and older `Address` calls. Those need a look too, but they are separate edits.

A test should pin down the reactivation path. The customer ends up with the Active membership value, an Enabled record status, no termination date and the supplied remarks. Each non-Alive account becomes Alive with exactly one new history entry, and Alive accounts are left untouched. A second test should add a corporation member and check that the address fields round-trip. A third should assign a duty station and confirm the customer's record status reads back as the Enabled integer.